The garage menu only lets the player scroll vehicles, buy upgrades and pick paint skins. The profile already supports more: ranking up a vehicle's stars, unlocking and ranking up drones, switching liveries, and fitting bought bodies. None of that can be reached from the UI today, so players cannot use those features. The garage should offer all of them. Where the player is short of funds, it should offer a purchase the same way upgrades do. Every one of these changes should still be there after the game restarts. Today a vehicle rank-up is not saved.

Today GarageMenu builds the vehicle carousel, the upgrade rows for the focused vehicle, the drone and player upgrade rows, and the spray cans for the current vehicle's skins. It listens for VehicleSelectedEvent, VehicleUnlocked and CurrentVehicleSkinChanged. The garage model can already do more. It has UpgradeVehicleStars, UnlockDrone and UpgradeDroneStars, SetActiveLivery, and AttachBody, ReattachBody and RemoveBody. The menu simply has no controls that call any of these.

I plan to add four things to the dialog. The first is a rank-up button for the focused vehicle. The second is a list with one button per drone in the DroneDatabase. The third is a list of the livery slots the current vehicle actually has, checked with VehicleSpriteUtil.HasLivery. The fourth is a list of the bodies the player has unlocked. These are plain labelled buttons from one small prefab rather than full upgrade rows. They only trigger an action, so they don't need cost widgets. The prefab and the four new fields still have to be wired in the GarageMenu prefab.

The rank-up button should appear only when a rank-up would succeed. I don't want to copy the rule here, which needs every upgrade able to take another star. Instead I call UpgradeVehicleStars with OpTypes.Fake and show the button only when it returns Success. That method lives on PlayerGarage, so I cast the interface to it. I refresh the button when the vehicle focus changes, when a vehicle is unlocked, and after a real rank-up. After a rank-up I also fire refreshRequested so the rows show the new stars. There is a catch in PlayerGarage: a Real call raises the stars but never marks the profile dirty. A rank-up would then be lost on restart, so that method has to call Profile.MarkDirty when the op is Real.

Each drone button branches. An owned drone ranks up. An unowned one is unlocked, and if UnlockDrone reports Error_CantAffordUnlock, I go through InsufficentFundsDialog.TryPromptPurchase with unlock_cost and retry the unlock after a purchase. A body button has three cases. If the body sits on the current vehicle, it is detached. If AttachBody says it is on another vehicle, it is moved with ReattachBody. If the attachment can't be afforded, the same purchase prompt retries AttachBody. To keep the drone list current I listen for DroneUnlockedEvent and DroneRankedUpEvent. One generic handler fires refreshRequested and rebuilds the drone buttons. I rebuild the liveries on VehicleSelectedEvent, since the available slots depend on the vehicle. I also remove the new listeners in OnDestroy.

Rebuilding a list clears its old buttons first. Destroy is deferred, so I detach each button from its parent before destroying it. Otherwise a rebuild or lookup in the same frame would still find the stale children. In the loops I copy the loop variable into a local before capturing it in the lambda, so each button keeps its own drone, slot or body. Each button's GameObject name is set to its label: the drone id, the livery slot name, or "body_" plus the body id. Tests can then find a button by list and name.

A test should start a new player who has the level and gems for the second vehicle and the purchases. It should unlock a drone and then rank it up. It should rank up a vehicle once all its upgrades can take a star, and check the button's visibility before and after. It should switch a livery. It should attach a body to one vehicle, move it to another, and detach it. Then it should restart and confirm that the drone rank, the vehicle stars, the livery and the body placement all persisted. The vehicle stars are the value that would fail without the MarkDirty fix.